The business object that fills flight masks (the %STDDate%, %STADate%, %STDTime% and %STATime% tokens) no longer builds. Its calls to the shared Formatting helpers still use the old enum member names for the date timeline, the date type, the date format and the time format. The shared date and time enums now use different names. The mask code should build again against the current shared enums, with the same output as before: upper-case dd-MMM-yyyy dates by default, the caller's date mask when one is given, and hh:mm-style times. This matters because flight messages are built from these masks.

Today the mask method turns ScheduledDepartureTime and ScheduledArrivalTime into text with Formatting.ParseDate, Formatting.FormatDate and Formatting.ParseTime. It passes DateTimeline.Any, DateType.Date, DateFormat.DDMMMYYYY and TimeStringFormat.HHMM. The shared Formatting helper now sits in TORVODEX.Shared.Helpers, and its ParseDate signature defaults to DateTimeline.date_any and DateType.any. It tests for date_past, date_future, dob and travelDocIssue. The old Any and Date members do not match that naming, so these call sites probably fail to compile. I expect the same for DDMMMYYYY and HHMM against the current DateFormat and TimeStringFormat enums. I still need to confirm that ddMMMyyyy and hhmm are the exact member names in the shared enums.

The cause is only the rename of the enum members. I map Any to date_any and Date to any. For the format enums I map DDMMMYYYY to ddMMMyyyy and HHMM to hhmm. I could add the old names back as aliases in the shared enums. That would keep two spellings for one meaning and push the mismatch onto every later reader. Updating the call sites to the names the helper itself uses as defaults is cleaner, and it matches how the PAXLST validation code is being moved to DateType.any.

Mapping DateType.Date to DateType.any needs a check that the parse still behaves the same. In the new ParseDate, the date type only matters when it is dob or travelDocIssue: then a two-digit year that lands in the future is moved back a century. With date_any as the timeline and any as the type, no century shift happens and no past or future filter drops the value. So a scheduled departure or arrival parses to the same date it did before. Text that is not a date, or blank text, still gives null.

The branching inside the method is unchanged, and I am not reworking it here. With no date mask, the %STDDate% branch still calls .Value on the parsed departure date, as its comment says, while the %STADate% branch and both catch blocks pass the nullable date on to FormatDate. With a date mask, the value goes through DateTime.ToString(dateMask) and is upper-cased. A format that throws falls back to the dd-MMM-yyyy form. The time tokens are still replaced even when the time is null, and what they produce then depends on ParseTime. Changing any of that is a separate piece of work.

Other call sites use the same enums. The PAXLST validation is already being moved from DateType.DateOnly to DateType.any, and the close-out status code is being moved to ApisTransmissionType.NotSet and FlightCloseOutStatus.Complete. Once these masks are updated, I will build the whole solution to find any remaining references to the old member names.

Tests should fix the output so the rename cannot change it silently. One case is a mask with %STDDate% and %STADate% and an empty date mask. Given known departure and arrival values, it should produce upper-case dd-MMM-yyyy text. Another case uses a custom date mask such as "yyyyMMdd" and checks the ToString result in upper case. A third uses a date mask that throws, to exercise the fallback. The last checks %STDTime% and %STATime% with the ":" separator for both set and null times, so that the hhmm path matches what HHMM produced.